The DAL tests repeat the same setup boilerplate: a Session.BeginTransaction block that saves a few seed rows and commits, plus per-class copies of helpers for detail groups and catalog items. This makes the tests noisy and easy to let drift apart. The seeding setup should be shared and short, and behaviour should stay the same.

In this test, the seed rows "An" and "Bình" are written inside an explicit transaction block that calls Session.Save twice and then tx.Commit. The other tests in the DAL suite do the same for their starting data. The code is correct, but each test carries six to eight lines of ceremony that hide what it is actually checking. I'm moving that pattern into the DaoTest base as a params-based helper. It opens one transaction, saves each entity in order, and commits. Here it becomes a single call.

The order of saves has to stay the same so the seeding works exactly as before. The rows also have to be committed before dao.Del runs, because the assertion after Session.Clear depends on "Bình" still being in the database.

I'm keeping the helper on the ISession and not using Stateless, so object identity matches what the old code had. Catalog-specific helpers such as Nhom and ChiTiet also move up to the base, and other tests switch over to them. The existing assertions stay unchanged and serve as the check that the refactor keeps behaviour the same.